The view code-behind files in the client project pile up using directives that nothing in them references, and some also carry leftover properties that are never read. This clutter hides the real dependencies and makes reviews noisy. The files should import and declare only what they actually use.

This file sits in the K_ESCOMPASS_CLIENT.View namespace. Its header imports namespaces such as K_ESCOMPASS_CLIENT_LIB.Manager, K_ESCOMPASS_CLIENT.ViewModel, K_ESCOMPASS_COMMON_LIB.DataObject.InputData, BRATEFEN.Extensions, K_ESCOMPASS_COMMON_LIB.DataObject.DataModel, K_ESCOMPASS_CLIENT_LIB.Objects, CommonLib.Common.Message and KLogger. I believe no type or extension method from these is used in the file body, so I drop them. I keep the imports it does rely on, such as BRATEFEN.Model, BRATEFEN.Control, K_ESCOMPASS_CLIENT_LIB.Util, the ribbon and custom-control namespaces, and System.Text. I am doing a plain cleanup, not reorganising or sorting, so the remaining order stays as it is.

The risk is extension methods and types pulled in through a namespace with no obvious name at the use site. BRATEFEN.Extensions is the main one to check for extension calls before I drop it. KLogger needs the same check for logger calls. Sibling view files get the same trim, and a couple also lose properties that are never used. The check that matters is that the solution still compiles, including XAML-generated partials, and that no new ambiguity or missing-extension errors show up.